The QuickTime tag reader reports durations cut down to whole seconds, so a 3.5-second track shows as 3000 ms. Saving a movie also does not reliably write back to the file it was opened from. Both break tag editing and duration display for AAC/M4A files.

Right now TotalTime_Milliseconds is computed as QtMovie.Duration divided by timeScale and then multiplied by 1000. Both operands are probably integers, so the division truncates before the scaling, and any fractional second is lost. The comment's own example of 1200 units at 600 comes out fine only because it divides evenly. I could multiply by 1000 before dividing, but that still truncates sub-millisecond parts and risks overflow on long movies. Casting timeScale to double keeps the fraction, and FromMilliseconds already takes a double.

Save passes FileName to QtMovie.Save. Now that the shared base keeps the full path in FilePath, the reader should write back to that path. FileName is probably only the bare name or a leftover. Tests should use a 3.5 s AAC file and expect a duration near 3500 ms. They should also check that Save updates the file's last-write time and that a fresh reader still reads the title.